The office UI tests look for windows by title across the whole desktop. A same-titled window from another process, such as a test runner's own window or a second instance, can satisfy or steal a check or click. Each wait, check and click should target the intended process. A failing main-form check should also report what the program logged.

Today WindowOpen and Click call xdotool with only a `--name` regex, so "No" or "Before Photo Day" matches any visible window on the display. In the two-instance test this matters directly. The "No" button belongs to the second instance's prompt, but nothing ties the search to `second`. The first instance's check for no sign-in window could also be thrown off by a window from some other process. Scoping the search with `--pid` to the Process is the simplest fix. Every caller already holds that Process, so the helpers now take it as a parameter, and the fixture's own calls pass `office` too.

When the main form never appears, the bare assertion says nothing about why. Probably the program abended, so I attach its event log through a helper that reads everything under the home folder's events directory. If the program has already died, office.Kill would throw in cleanup and hide the real failure, so I guard it with HasExited, the same way `second` is already handled. A test should pin that each click lands on the intended instance's window and that the first instance is still running afterward.